In the receiver settings screen, some failures go unnoticed. If writing the clock fails with an exception, the user sees no error and the status is not reset. If the check before writing the clock fails, the write-time button stays disabled. If loading a receiver settings file throws, nothing tells the user that the settings may be only partly loaded. Each case should leave the screen usable and tell the user what happened.

The clock write handler has an early return when `isAry` is false. On that path it calls `ComStatus(StatusCom.CANCEL)` and leaves, but `btnWriteTime` is never re-enabled, so the user is stuck. I add `btnWriteTime.Enabled = true` before that return. Probably the button is disabled earlier in the handler, and the finally block may restore it, so I should check how the finally block behaves on the early return. In the catch block, the handler only calls `m_debug.DebugLog`. That leaves the com status hanging and the user with no message. I set the status to CANCEL there too and show an error through `m_msg.MessageShowDefault1` with the "受信器設定" caption, the same helper the form uses elsewhere.

The file-load catch block, which is oddly logged as "btnFileSave_Click", has the same gap. The fields are applied one at a time, so an exception can leave a partial load. The message should say that only some settings may have been read. A test should force exceptions on both paths and check that the message appears, the status is CANCEL, and the button is enabled again.